The code that saves the "DoNotShowUpdateDialog" preference to the app config is hard to read. The variable for the appSettings element is named appSettingId, and the filtered entries are called newSettingId, though neither is an ID. The lookup also builds a chain of anonymous objects. Please tidy this so the names say what they hold and the query reads plainly, with no change in behaviour.

Today the setter loads the config document, finds the configuration element, then its appSettings child, which is held in appSettingId. From that it takes the "add" descendants and projects each into an anonymous pair of element and key attribute. It keeps the pairs whose key equals "DoNotShowUpdateDialog", then projects back to the element. If any match, the first one's value attribute is set to value.ToString(). Otherwise a new add element with that key and value is appended. The names mislead, and the Select/Where/Select chain hides a simple filter. I'll rename to appSettings and matchingSettings, and rewrite the filter as a query expression with a let for the key attribute, which says the same thing without spelling out the anonymous type. It is probably the same sequence, lazily evaluated as before, so Count() and FirstOrDefault() still each enumerate it.

Behaviour must not move. The null-key guard stays, and so does the exact, case-sensitive Equals comparison. Both the update branch and the append branch keep the same output. The sibling view model is getting a similar local-variable casing cleanup. A test should cover an existing key being overwritten, a missing key being added once, and an add element with no key attribute being skipped.